Concurrent calls that add like, share and browse counts to a shop ad detail can lose increments: two requests at once may each read the same totals and overwrite one another. The method also writes back the whole entity, which can persist altered values such as rewritten picture URLs or a swapped CreateDate. Each call's counts should always be added, and nothing other than the counters should change.

Right now the method loads the entity, defaults null Shares (and probably Likes/VP) to 0, adds data.LikeCount, SharesCount and BrowseCount in memory, and calls Update(entity) on the "WSDataLink" repository. That is a read-then-write, so overlapping calls read the same starting totals and the later write drops the earlier increment. The write-back also sends every column, including the picture URLs and the ModifyDate-based CreateDate that GetEntity prepared for display, so those presentation tweaks get saved too.

I'll let the database do the arithmetic in a single UPDATE on Store_ShopAdDetail: Likes=ISNULL(Likes,0)+@LikeCount and the same for Shares and VP, keyed by ShopAdDetailId with DynamicParameters. ISNULL handles the null case in SQL, so the in-memory defaulting no longer decides anything. To report success I add OUTPUT inserted.ShopAdDetailId and run it through FindList, returning true when a row comes back; this keeps the call on the same write connection. Whether the base repository offers a cleaner non-query call with an affected-row count is still worth a look. A test should fire parallel increments and check the final totals equal the sum, confirm a missing id returns false, and confirm other columns are left unchanged.